The P/Invoke HitVoice engine builds its V3 and V4 synthesizers by calling Initialize with named arguments for the CPU and GPU counts. Those parameter names are changing, which breaks these call sites. They should compile again and still pass a CPU count of 2 and a GPU count of 512.

Both factory paths call Synthesizer.Initialize with the DLL path, the voice path, then inCPUNum: 2 and inGPUNum: 512, and the use mode last. Mixing named and positional arguments like this works only while the named arguments sit in their declared slots and the parameter names match. The rename of Initialize's parameters elsewhere probably turns these into compile errors: the names no longer exist, and a positional argument after an unmatched named one is rejected. I could update the names to whatever the new signature uses. Plain positional arguments are simpler and stop the call sites from breaking on the next rename.

The catch with positional arguments is order. I need to check that Initialize still takes the CPU count before the GPU count, or 2 and 512 will be silently swapped, since both are integers. The V3 and V4 paths need the same edit, and any other callers of Initialize probably need a look too. The dictionary loading right after creation stays as it is. A test should confirm that both synthesizers get 2 as the CPU count and 512 as the GPU count.